The same command script that gets a fresh run onto the level menu (wait for the comic, tap to skip it, trace the rune, wait for the menu) is copied into at least three test classes: the start menu, start screens and start levels tests. If the timings or the rune drag ever change, every copy has to be found and edited by hand, and a missed copy makes some tests break for reasons unrelated to what they check. There should be one shared definition of "get to the menu" that all these tests use, with their behaviour left as it is.

Today StartMenuTests, StartScreensTests and StartLevelsTests each declare a private const string ToMenu with exactly the same text: wait 3, tap 0 0, wait 4, a drag from (0, -0.63) to (0, -2.03) over 0.5, then wait 7. Each class feeds it to Play.Input or to its own Dump, sometimes joined with more commands such as ToAbout, ToGallery or the menu drags before tapping a level. StartLevelsTests also builds its ToLevel1 const from ToMenu. The copies are identical, so nothing is wrong yet. The issue is drift: the route to the menu is tied to the comic length and rune geometry, and tuning it in one place leaves the others stale.

The natural home is the static Play helper, which every one of these classes already uses for FromStart, Input and Log. I'll put a public const string ToMenu there, with a doc comment that now says the comic is skipped with a tap, and delete the three private copies. It has to stay a const rather than a static readonly field or a method, because StartLevelsTests concatenates it into its own const ToLevel1, and that only compiles if both sides are compile-time constants. A base class for the test classes could hold it too, but these classes share no base now and introducing one just for a string is heavier than the helper that already exists.

The other callers follow. In StartMenuTests every ToMenu becomes Play.ToMenu, including the second run after Engine.Reset and Program.Begin and the concatenation with the escape-key commands. StartScreensTests uses it with ToAbout and ToGallery and with the boss route. StartLevelsTests uses it in ToLevel1, the next-run menu dump and the all-finished boss route. ToAbout, ToGallery and Next stay local because only one class uses each.

No new test is needed; this is a pure refactor. What pins it down is that the existing assertions, such as the Level21 position after three drags, the dropdown sound state across runs, and the EnteredScene lines, stay unchanged, and the shared string is byte-for-byte the old one.